The oil paint filter leaves the leftmost column unpainted on every row except the first. Pixels at x = 0 on later rows keep whatever the output buffer held instead of getting the filtered colour, so a visible stripe runs down the left edge. Every row's first pixel should get the dominant-bin average colour, just like every other pixel does.

Each row of the filter starts by building the windowed intensity histogram for column 0 and then slides across the row in the `j` loop from 1 to `width`. Building it takes two routes. When `Flag` is set (the first row), the histogram is computed fully. On later rows the `else` branch updates it incrementally. Both routes finish by copying into `intensityCount2` and `sumR2`/`sumG2`/`sumB2`. Only the `Flag` branch then picks the most populated bin and writes `Dstarray[PosR + 0..2]` at `PosR = y * stride`. The `else` branch prepares the same arrays and never writes them out, so column 0 is emitted on the first row only.

Both branches leave the copied arrays in the same state, so I'll move the bin selection and the column-0 write out of the `Flag` branch and put it after the `if/else`, just before the `j` loop. Copying the block into the `else` branch would also work, but it would keep two identical blocks that could drift apart. The division by `curMax` stays sound because the window is never empty, so `curMax` is at least 1. The per-column loop is untouched.

A test should draw a small image with a distinct first column, such as a black stripe at x = 0 on a grey field, and run it with a radius large enough that grey dominates the window. It should then assert that column 0 comes out grey on every row from 1 down. Those are the rows that were skipped before.